On the purchase order page, opening the extra notes dialog, the offer-linking dialog and the invoice-closing dialog forces the order id through an explicit int conversion. This is noise at best, and could silently narrow the id if its type is wider. The order id should reach these dialogs unchanged, as the dialogs already accept it.

Right now EkNotlarAc, TeklifAktar and FaturaKapatAc each call Init on their child component with (int)Siparis.a_id, followed by a_tur and, for TeklifBagla, the cari, şube and ambar ids. The cast is the only oddity. Since I am touching no other file, each Init must already accept a_id's type directly; otherwise dropping the cast would not compile. So the conversion is either redundant or a narrowing step that could truncate a large id. Either way, it should go.

I am only removing the casts and leaving everything else alone. The guards (a_id != 0 before EkNotlar and before FaturaKapat), the null-conditional calls and the ?? 0 fallbacks all stay. Changing the Init signatures instead is unnecessary, since they already take the id as is. A test, or a quick manual check, should confirm that each dialog receives exactly the order's a_id. If the type allows it, it should use an id above the int range and check nothing is truncated.